Since the enemy mods were merged, `Plugin` no longer reliably means the merged mod's plugin in several mutation files. The build fails or binds to the wrong class. Mutant health scaling, Singularity, Fusebell, Big Bang and the mutant toggles must all read the merged mod's configuration and helpers.

`MutantHealth` reads `Plugin.CurrentHealthMultiplier(marker.OriginalMaxHealth)` by its short name. After the merge, more than one `Plugin` type is probably reachable from these files. C# gives types in the enclosing namespace priority over `using` imports, so the short name is either ambiguous or quietly resolves to the wrong class. The same problem hits other names too: in Fusebell, the bare `Target` needs qualifying as `FusebellNative.Target`. In BigBangBomb, the `Lorrato.MergedEnemyMod.Patches` import can probably go once the calls are qualified, though I still need to check that nothing else in that file uses it.

I could add a per-file `using` alias, or rename one of the plugin classes. Instead I'll write out `Lorrato.MergedEnemyMod.Plugin` in full at every call site. That is explicit, easy to grep, and leaves other files alone. The health logic itself doesn't change. The extra multiplier is still floored at 0.1, and the result is still clamped to at least 1 HP. A test should confirm the project compiles. It should also check that a mutant's max health equals the rounded original health times the merged config's multiplier.